Parsing an unknown unit or prefix symbol, such as a unit string of "°C" or a prefix string of "x", currently throws. It should instead give NaN for the unit or prefix, so that callers' NaN and null handling actually takes effect and bad input doesn't crash them.

Right now UnitFromSymbol and PrefixFromSymbol loop over the enum values and compare each symbol with the trimmed input. When nothing matches they fall back to Enum.Parse, which throws on unknown text. The existing comment admits this means the callers' null checks never trigger. The ParsePrefixFromValue summary also says an unknown letter throws into a catch to produce NaN. Both enums already have a NaN member, so the clean fix is Enum.TryParse, returning EnumUnit.NaN or EnumPrefix.NaN on failure. I'd rather do that than wrap Enum.Parse in try/catch at every caller, because it keeps exceptions out of ordinary bad input.

I'll update both comments to match. The catch in ParsePrefixFromValue is probably dead code now, but it's worth a look before touching it. The test should check that ParseUnit("°C") and ParsePrefix("x") return NaN instead of throwing.